The common data layer cannot yet fetch a single user by numeric ID, list all geographic areas with their statistics, or delete an area. Business code that needs a user by ID, and the area pages (tree listing, roots, children, deletion), have nothing to call in the SQL Server provider. The SQL Server provider needs to support these three operations so the user and area logic above it can work against the database.

The SQL common provider currently ends with the site settings region. The abstract base is about to declare GetUser(int), GetAreas() and DeleteArea(int), so the concrete provider has to implement them or it will not compile. I follow the pattern already used in this provider: open a connection from GetSqlConnection, call a stored procedure prefixed with databaseOwner, and read the results with CommandBehavior.CloseConnection. The procedures are wl_User_GetByUserID, wl_Areas_Get and wl_Area_Delete. For the user I read at most one row through the existing PopulateUserFromIDataReader and return null when nothing comes back, which matches the documented contract. For areas I loop over the rows with the shared static PopulateAreaStatisticsFromIDataReader in the base, so the column mapping lives in one place. Deletion is a plain ExecuteNonQuery.

Ordering matters. The callers assume tree order, with each parent followed by its children, and do no sorting themselves, so wl_Areas_Get must return rows in that order. The stored procedures, including whatever wl_Area_Delete does with child areas, still need a look in the SQL scripts. Clearing the cache after a delete is the business layer's job, not mine. A test should check three things: an unknown ID returns null, the area rows come back in tree order with their statistics columns filled in, and a deleted area is gone from the next fetch.